Conditional text in macro templates is not resolved today. A block such as [IF <Customer Business> THEN "Dear Sir" ELSE "Hi"] should be replaced by the text of its first branch whose condition holds, or by its ELSE text (nothing if there is no ELSE). Brackets that hold no IF, and a "[" that is never closed, should stay as typed, so ordinary text is not damaged.

The macro code already has helpers for this. find_closing_brace locates the "]" matching a "[", and get_statement_parameters splits a block's text into IfThenParameters, each with operands, a ComparisonType and a result, plus the ELSE text. What is missing is a pass that walks the string and replaces each bracket block. I will scan left to right. For each "[" with a matching close, I parse the inner text. If it yields no parameters, it is not an IF. In that case I keep the brackets and recurse into the contents, so IF blocks nested inside are still resolved. Otherwise I take the result of the first parameter that holds, falling back to else_str. Equals and NotEquals compare the strings exactly. A Boolean operand counts as false when it is empty, "false" in any case, or "0". When no closing bracket is found, the loop stops and the rest of the string is appended unchanged.

Some things still need a look. I need to check whether get_statement_parameters resolves blocks nested inside an IF's branches. I also need to hook the pass into replace(), probably after the <...> macros are substituted so the conditions compare real values. Tests should cover first-match-wins, ELSE versus no ELSE, each falsy Boolean value, non-IF brackets, nesting, and an unclosed "[".